When the sample host runs a workflow, anything that reads the shared workflow data source, such as a Counter's Dict property, fails or reads nothing, because the host never supplies one. The property dump also prints dictionary-valued properties as a bare type name rather than their contents. Counter.Dict should work under the host and show its entries.

The host creates a WorkflowRuntime, adds a DefaultConfigurationService and a DelayConfigurationService, and starts it, but WorkflowHelper.m_ds is never set. Code that reads through that shared field, such as Counter.Dict, probably gets nothing back or throws. The configuration service already offers GetOrCreateDatasource, so right after adding it I fetch it back with runtime.GetService and ask it for the "FM" source. That reuses the runtime's registered service rather than building a second, separate one. It has to happen before any workflow runs, so placing it before StartRuntime is fine.

The property dump calls value.ToString() for anything that is not Nothing and not a Byte(), so a dictionary prints as its type name. I add an IDictionary branch that joins the entries, after the Byte() check. Counter.Dict also now reads Me.EventID explicitly, so it does not pick up the root's id. A test should run a Counter whose root has a different EventId, then check that Dict contains the key and that the counter query is filtered by the activity's EventID.